When vendors are pushed through BaseInfoService/BatchSyncData without naming a warehouse, they should land in the warehouse of the caller's session. Each result line should report success and that warehouse, and the vendor rows should carry it. Syncing the same vendors again with new names should update them, not fail or duplicate them.

Today the sync methods for receipt details, packs, SKUs and vendors open their unit-of-work scope with WhConfigDto.GetCreateChildContainer(). That call only reads the WhConfigDto field. When a batch sync arrives with no warehouse config already set, the scope is probably built without the session's warehouse. The field also stays empty afterwards, so any later code that stamps WH_ID on rows or on the SyncResult has nothing to use. I want the helper that builds the container to resolve the session warehouse itself and write it back into the caller's field. So I switch every site to UnityTool.GetCreateChildContainer(ref WhConfigDto). I still need to check that the helper exists with that signature and fills the config when it is missing. Resolving the config separately at each call site would mean repeating the same lookup in four places.

The test should send two fresh vendor keys as VendorEditDTO objects, with no warehouse. It should check that every result has IS_OK "Y" and WH_ID "T1.W1", showing ERROR_MSG if the check fails. It should also read the vendor table back for the ids, names and WH_ID. A second pass with "renamed" names has to go through the update path and still keep both rows in T1.W1.